When a yes/no answer sits on the same row as its question and the question text wraps onto more lines than the answer, the next item starts too high and overlaps the question. Layout should continue below whichever of the two is taller.

For a "yesNoAnswer", the answer row is placed on the question's row. Its top is p_Top, it starts one BULLET_WIDTH to the right of l_LastRow.Right, and it gets the width that remains. p_Top is then set to that answer row's Bottom. The question row, l_LastRow, can be taller than the answer: a long question wraps while "Yes" or "No" stays on one line. In that case the answer's bottom is above the question's bottom, and whatever comes next is drawn over the rest of the question. The other branch puts the answer below l_LastRow.Bottom, so it already ends under the question and has no such problem.

The fix is to take Math.Max of l_LastRow.Bottom and the answer row's Bottom for the yes/no case only. That covers both cases: a taller question and a taller answer. The placement and width of the answer row stay as they are. A test should use a multi-line question with a one-line yes/no answer and check that the returned top is at least the question's bottom. A second test should use a short question with a long answer to check that the answer's bottom still wins.